When a formula contains a "-" accent (a Compliment box), the visual tree keeps a leftover empty Over box beside the accent. The MathML export also wipes out earlier siblings in the same parent before writing the accent. Both should hold only the accent in its proper place, so that formulas with a bar render and export correctly.

When parsing an mover whose second child is "-", BuildFormulaStructuer has already created an Over box ob and added it to ib. The Compliment branch then builds op and adds it too, so ib ends up with both. The fix is to remove ob from ib.Children before adding op. I could restructure the branch so that ob is only created for the non-"-" cases, but the earlier code probably uses ob in other branches, so removing it here is the smaller change. On export, the Compliment case calls xP.RemoveAll(), which deletes every sibling and attribute already appended to the parent. For something like a + x̄, that throws away the "a +" part. Dropping RemoveAll lets the mover element with accent="true" simply be appended.

A test should cover a round trip of a row with content before and after an overbarred term. It should check that ib holds exactly one box for the accent and that the exported MathML keeps the preceding siblings and any attributes on the parent.